The main form's code is hard to read and maintain. Several fields have meaningless names such as A6ZZXEf4Gm, T4uEweDf4p, OPJEY50ias and L8sEPLNfU0, so you cannot tell what the folder tree, the collected folder list, the database path or the detected Exchange version are. This makes every change risky. I want these fields to have names that say what they hold, everywhere the form uses them, including the tests that look them up by name. Behaviour must stay exactly the same: opening folders, files, PST, NSF and EDB sources, and handing state to the export dialogs.

The form keeps its working state in fields whose names say nothing. The folder list filled by AddFolderNode and by the file-opening path is T4uEweDf4p. The tree view that every source fills and every dialog receives is A6ZZXEf4Gm. The EDB path set in OpenExchangeDatabase is OPJEY50ias. The JET session and database handles passed to SaveMailbox are PWs64xG8Wy and Oc86AK3QwT. The table-name hashtable is pDkEv0QSNg. The detected version is L8sEPLNfU0. The flag that gates saveMailboxToolStripMenuItem_Click is OHnEc8NJ0i. Reading NewSaveMailbox means matching each dialog property to an opaque name and guessing.

I can mostly read the meaning off the code. The tree view becomes treeViewFolders. The folder list becomes folderList, which matches the FolderList property it is assigned to. The path becomes edbFilePath, matching dialog.EDBFilePath. The JET handles become sessionId and databaseId. The hashtable becomes tableNames, since the engine-opening code describes it as table names keyed in lower case. The version becomes exchangeVersion, and the gate becomes databaseLoaded. The database partial of the class declares the path, handle, hashtable, version and gate fields, so the declarations there get the same names in the same pass. I also rename the helpers and neighbours there whose purpose is plain: GetDatabasePageSize, OpenDatabaseEngine, propTagList, folderTableName, mailboxColumns and mailboxColumns2013. Fields whose role I can't pin down with confidence, such as HfWE0XdHIg and LTCEBvGa4n, keep their names for now rather than get a misleading one.

I'm doing a plain rename and not wrapping the state in properties or a separate state object, which the dialog hand-off in NewSaveMailbox might suggest. The point is readability without any change in behaviour. Introducing new types would widen the change and blur whether anything moved. Each renamed field keeps its type, its readonly-ness and its initializer.

The compiler will catch most misses, but not all. NewConversionDialog assigns through a dynamic dialog, so the right-hand sides (this.folderList, this.treeViewFolders) are checked, but the property names on the dialogs are not. Those stay untouched: FolderList, treeView, SourceFolderPath and the rest. The tree view is a designer control, so its field declaration and probably its Name and event wiring in the designer part need renaming too. I need to check that the designer still compiles and that any code referring to the control by its string name follows.

The real trap is the tests. They reach into the form by reflection with string names. Ui.Get<TreeView>(form, "A6ZZXEf4Gm") must become "treeViewFolders", and Ui.Get<int>(form, "L8sEPLNfU0") must become "exchangeVersion". A missed string fails only at run time, so I'll search the test project and the rest of the solution for every old identifier as a literal. Whether Ui.Get resolves fields or control names probably depends on its implementation, which is one more reason to rename both the field and the control name consistently.

The tests should pin down that nothing changed. The existing database tests should still assert exchangeVersion of 2003 for a 4096-byte page and 2010 for a 32768-byte page. The tree rendering should still come out as "Alice(Inbox(Old)),Bob(Contacts)", and the mailbox and folder lists should still link up as before. The folder loading path should still produce a checked root with sorted subfolders and one folderList entry per node. If all of these pass with only the looked-up names updated, the rename is behaviour-neutral.